Resolving the address validation controller with a string parameter does not work: the controller always gets null, even when a string is passed at resolve time. It should receive the first string supplied, as the registration's comment promises, and still get null when none is given.

The registration delegate gets its resolve-time arguments as Autofac `Parameter` objects, not raw values. `p.OfType<string>()` therefore never matches anything, and `FirstOrDefault()` always returns null. So `AddressValidationController` is built with null no matter what the caller passes, and the comment above the registration describes behaviour that never happens. The fix is to filter for `ConstantParameter`, which `TypedParameter`, `NamedParameter` and `PositionalParameter` derive from. Then I project each `Value` and keep the first one that is a string. I write the type fully qualified as `global::Autofac.Core.ConstantParameter` so I don't have to touch the file's using directives.

Parameters that are not constants are skipped. So are constant parameters whose value is not a string, and a null value is dropped by `OfType<string>`. Calling with no parameters still gives null. If several strings are supplied, the first one in order wins. A test should check three things: resolving with a `TypedParameter` or `NamedParameter` string passes that value through, resolving with no parameters gives null, and a non-string constant placed before a string does not hide the string.